Save and load in the shared save-data base class can leave the save file open. This happens when serialization throws during a save, or when loading hits a corrupted save. A handle left open can block later saves or backups of the same file. Both paths should always release the file, whether or not an error occurs.

Today `Save` opens the data file, serializes into it, and calls `file.Close()` as a separate statement. If `bf.Serialize` throws, the close never runs. `Load` declares the stream inside its `try`. When deserialization fails on a damaged file, the `catch` only shows the "save corrupted" dialog, and the stream stays open until the finalizer runs. The next write to the same path may then fail.

For `Save` I wrap the stream in `using`, which is the simplest guarantee. `Load` already has a try/catch that shows the dialog, so I keep that structure. I hoist `file` out to a null-initialized variable and close it in the `catch` when it is non-null. `File.Open` itself may be the call that throws, and in that case there is nothing to close. I leave the success path in `Load` as it is. Whether it closes the stream there still needs a look, since its middle is outside what I am editing.

The same pattern appears in `GameDataManager.SaveBkp`, and I apply the same fix there. A test should feed `Load` a corrupt file and then check that `Save` can overwrite that file without an IO error.